The sine layer's frequency is written from a slider that only gives whole numbers, but the handler stores it through a float conversion. This does not match how related layer values are now typed. The stored frequency should be the slider's whole-number value, consistent with the other layer fields.

Today the slider handler writes LayerSeno.FrecuenciaSeno on the selected layer of the current pantalla1 button as (float)Slider.Value. Related layer values are being retyped in the same effort. TypeForm and MixType now need an explicit int cast before they go into SelectedIndex. SlidRadio and the sine-robot fields Step_Grados_Seno, Fase and DesFase now take (int)slider.Value. FrecuenciaSeno is probably part of the same type change, so a float conversion here no longer matches the field. I'll convert with (int)Slider.Value. Because the slider already yields whole numbers, the truncation loses nothing. If the field is still a float, the int converts to it implicitly.

The comment above the assignment says the frequency is kept as a float. Once I've confirmed the field's declared type, I need to check whether that comment is still true. I also need to find any other writers of FrecuenciaSeno and any code that reads it as a float. A test should set the slider to a whole value and check that FrecuenciaSeno stores exactly that value.